The short constructor of FormatTokenInfo takes its display label through a parameter named Category. That name is misleading, because the value is a display label and has nothing to do with grouping. The parameter should be named for what it holds, so that token declarations read clearly and nobody mistakes the label for a browser group.

The shorthand constructor of FormatTokenInfoAttribute takes Category, Description and DefaultUsage, and forwards Category as the first argument of the full constructor, with group set to null. Its own doc comment says Category is the display label and that the token has no browser group. So the name suggests grouping while the value is really a label such as "Make" or "DateTimeDigitized". I'm renaming the parameter to displayName and leaving its position, its default and the forwarding unchanged. That makes this purely a rename with no change in behaviour.

Because the token classes use named arguments, every `Category:` call site stops compiling and has to become `displayName:`. That covers the EXIF date tokens here, the property tokens and probably other token files too. The compiler will find any I miss. A test could check that an attribute built with displayName and no group still reports that label with a null group.